Reading aloud in PowerPoint goes wrong in two ways. When the user has selected text rather than just placing the caret, the span we read is off: the end runs past the selection, and word-by-word tracking selects the wrong text. Next/previous sentence or word also stops at the edge of the current text shape, so reading never moves on to the next slide's text or back to the previous one. Previous-sentence navigation also returns nothing. We want selections read exactly and each word selected as it is spoken. Navigation should flow across text shapes in both directions, as it already does in Word.

The MSPowerPointDocumentTextRange constructor has two paths. For a zero-length range it takes the parent TextFrame's whole TextRange and turns the one-based Start into a zero-based caret. For a non-empty range it keeps the sub-range itself as _textRange. It then stores textRange.Start unconverted as _startPoint, and adds an extra character to the end when Start is nonzero, so Start 3 with Length 4 gives an end of 8. That leaves offsets that are one-based and inflated, and they index into a string that is only the selected fragment rather than the frame text. Every span calculation downstream works against the wrong text with the wrong numbers. That explains the off selections and the broken word tracking.

The fix is to treat both cases the same way. I always hold the frame's full TextRange and set _startPoint to Start minus 1 and _endPoint to _startPoint plus Length. A caret is then just the case where Length is 0. Start 3 with Length 4 now gives 2 and 6. Like the existing caret path, this still casts Parent to TextFrame and throws for any other parent. I keep that assumption and its comment rather than guessing at other parents.

Because _textRange is now always the whole frame, Select() can no longer call _textRange.Select(); that would select the entire shape. I route it through HighlightRangeBySystemSelection instead, which is probably the method that selects the current start–end span. I still need to confirm it selects exactly that span, because the word-tracking test depends on it.

In MoveEndPointBySectionType, when SectionStartFrom finds nothing in the current shape, I call MoveToNextParagraph or MoveToPreviousParagraph, since a paragraph here is a whole text shape. I return false only if that move fails. Going forward, the new start is 0 in the next shape. Going back, I search backward from _endPoint with SectionStartFrom and fall back to 0 if nothing is found. That only works if the previous-paragraph move leaves _textRange on the new shape with _endPoint at its end. I need to check both helpers for that, and check that they skip shapes with no text as the doc comment claims. Separately, GetPreviousRange in the document handler currently just returns null. It needs to call GetPreviousSectionFromCarat, return the text when it is non-empty, and log errors, so that backward reading returns something at all.

Tests should use a fixture with two slides: the first holds "Slides teach well. Notes help too." and the second "Second slide here." From a caret at 0, reading forward should give the second sentence, then the second slide's sentence, then null. Reading back should return "Notes help too." and leave it selected. A word-tracking test should check that each word of a sentence is selected as it is highlighted. It should also select a 15-character span starting at offset 19 and confirm that word 2 comes out as "help", which pins down the offset arithmetic.